The Value property on a display byte gives the wrong number. Its stored text is hex, as written by StrValue and SetValueState, but Value reads it as decimal. An empty byte throws instead of reading as zero. Value and StrValue should describe the same byte in both directions.

Right now the Value getter calls Convert.ToUInt64(m_hexData) with no base, so it parses the text as decimal. The setter writes value.ToString(), which is also decimal. The existing comment admits that StrValue may hold hex text. So a byte set to "1F" through SetValueState fails to parse, and "20" reads back as twenty. When m_hexData is empty, which is probably the case for a fresh byte, the getter throws rather than returning zero.

I'll make hex the single format. The getter parses with base 16 and returns 0 for null or empty text, and the setter formats with "X2". That gives uppercase text padded to at least two digits, matching the two-character form StrValue expects. Parsing decimal everywhere instead would break SetValueState callers that pass hex. The setter still marks the byte DIRTY and fires OnDataChanged. A test should pin down three things: a new byte reads 0, SetValueState("1F") reads back as 0x1F, and setting 0x20 gives StrValue "20".